The viewer decides how to open a message file with its own extension check, which handles only .msg, .eml and .emlx. That check can drift from the mail library's own format detection. The viewer's classification should follow the library's, so that both treat files the same way.

Right now GetFileType takes Path.GetExtension of the path, with null guarded by string.Empty, lowercases it, and maps ".msg", ".eml" and ".emlx" to FileType values. Anything else becomes FileType.Unknown. The Zaltenor.Mail library already detects file formats by extension through Helper.GetFileTypeByExtension, which returns a MailFileFormat. Keeping a second hand-written table in the viewer means the two can disagree. I'd rather switch on the library's result and translate the three known MailFileFormat members into FileType. The default branch still yields Unknown for any other format the library reports. Doing this also drops the need for the System and System.IO usings.

I still need to confirm how Helper.GetFileTypeByExtension handles a null path and mixed-case extensions. The old code covered both itself, and the library call probably does too, but I should verify it. A test should cover all three known extensions in upper and lower case, an unknown extension, and a null or empty path, each returning the expected FileType.